Registry keys opened by the registry helpers are never closed. That covers the helper that lists subkey names under a LocalMachine path and the code that reads the MRU file list. Every call leaks a registry handle until the garbage collector finalizes it. I want every key these routines open to be released as soon as they finish with it.

The subkey-listing helper opens a key, which it assigns to hKey. When that path is under LocalMachine it calls Registry.LocalMachine.OpenSubKey(strKeyPath). It then returns hKey.GetSubKeyNames(), or an empty array if the key is missing, straight from the return statement. The key object is left dangling. The MRU loader has the same problem: it loops over hKey.GetValue(STRREGNAMEMRUFILE + i) to fill arrFileNameList and never closes hKey. Both leak native handles, and the MRU load can probably run often.

My fix is to store the subkey names in a local variable, close hKey when it is non-null, and return that local. In the MRU loader I close hKey after the loop, guarded the same way. The null guard matters because OpenSubKey returns null for a missing path, and both methods already allow for that. A try/finally or using block would be more robust, but these methods catch nothing here, so a plain close is enough and fits the companion file's style. A test should check that the names returned are unchanged, that a missing key still gives an empty array and an empty MRU list, and that the key is released afterwards.